The static entry point that opens the 部位別集計 window is named `Show`. That is confusing because it reads like the window's own `Show` method. The other process screens launched from the process menu are being renamed to `Execute`, so this screen should use the same name for consistency.

Right now M010_001_BuibetsuShukei exposes `public static async Task<M010_001_BuibetsuShukei> Show(C010_001_ProcessMenu processMenu)`. It first runs `Exclusion(FnCommonConstant.LOCK_KBN.SHUSEI)` and bails out when the status is null, has no value, or is 1, 2 or 3. The class derives from KXamRibbonWindow, so a static `Show` sits right next to the inherited instance `Show`. That makes call sites ambiguous to read. The Tategu screen's entry point is being renamed from `Show` to `Execute` in the same effort, so this one should follow the same convention.

I am only renaming the method. The signature, return type and exclusion logic stay exactly as they are. The real work is outside this file: every caller of `M010_001_BuibetsuShukei.Show(...)`, probably in the process-menu dispatch, has to be switched to `Execute`. Any leftover call would fail to compile rather than silently bind to the inherited instance `Show`, which takes no `C010_001_ProcessMenu` argument, so I still need to search for it. A test should confirm the menu still opens the screen through `Execute` and still returns early for the blocking lock statuses.